Choosing layout 89, the pie chart procedure, throws a "not in this build" NotImplementedException, so the panel never opens. Users should get a working panel where they pick a category variable and a count variable, then run the pie chart from it.

Today, Case 89 in this layout selector only throws NotImplementedException. The pie chart report behind it reads four panel cells: the category variable in cell 1, the count variable in cell 2, the chart settings in cell 3, and the edit check box in cell 4. The layout therefore has to create exactly those cells. The neighbouring cases mostly hand off to PlotLayouts.BoxPlotPanel, but that helper builds a box-plot style panel. The pie chart needs two single-variable text boxes instead of a multi-variable box. So I am writing the panel out inline, the same way the histogram layout (78) is being written in the other selector.

I set text to "Variables" and count to 4, ReDim lines to count, push the 130/110 position, and add two TextBoxSingleVar_5 controls labelled "Categories" and "Counts". Cell 3 gets BuildButtonCommand with ButtonPieChart_77, passing 4 and lines. I still need to check that BuildButtonCommand really fills the check box into cell 4. A test should open layout 89 and confirm that those cells exist in that order and that the report reads them without an index error.